Burette calibration results always pass when the measured error is negative, as happens when a burette dispenses too much, even if the error is far beyond the maximum permissible error. The pass/fail verdict should depend on the size of the error, whichever its sign.

The constructor sets Result by checking whether Error.OriginalValue is greater than MPE.OriginalValue, and marks the point Failed only in that case. Calibration errors can be negative, for example when the burette dispenses too much. A negative error can never exceed a positive limit, so every such point passes, however large the deviation is. The comparison needs to use the error's magnitude. Taking System.Math.Abs of the unrounded error and comparing it against the unrounded MPE fixes this. The rule that an error exactly equal to the limit passes, and only a strictly larger one fails, stays as it is. I'll update the comment so it states why the absolute value is taken.

This assumes MPE is always stored as a positive value. That is probably true, but it is worth checking where MPE is computed. Tests should cover four cases: a negative error beyond the limit fails, a negative error within the limit passes, a negative error exactly equal to minus the limit passes, and positive errors behave as they do now.